In the options page's tab-switching code and in the PvP-matching and continuous-battle vibration handlers, the local booleans have names like flag, flag2, value and value2 through value5. Readers have to trace each one back to its assignment to learn which tab it tests, or whether it means the stored vibration state or the requested one. That makes the code slow to review and easy to misread. The locals should have names that say what they mean. Behaviour must not change: the same tabs and content get activated, the same update routines run, and the same vibration bits get set or cleared.

OnChangeTab reads this.Type and computes six booleans, one per OptionTabType: Game, Device, Notification, Infomation, Account and MiniChat. It writes them into the Value of six tab widgets and passes them to SetActive on six content objects. Then an if/else-if chain calls UpdateGameUI, UpdateDeviceUI, UpdateNotificationUI, UpdateInfomationUI or UpdateMiniChatUI. Today the first boolean is called flag and the rest are value through value5. Nothing in those names says which enum member each one tests, so checking that the Device comparison feeds UpdateDeviceUI means counting positions.

The pairing needs care. The Game comparison goes into GraphicTab and GraphicContent, and the Device comparison goes into GameTab and GameContent. I will name each boolean after the enum value it tests: isGameTab, isDeviceTab, isNotificationTab, isInfomationTab, isAccountTab and isMiniChatTab. I will not name it after the widget it is assigned to, because the comparison is what the variable actually holds. Every assignment and call keeps the same receiver and the same argument position, so GraphicTab still gets the Game test and GameTab the Device test. With readable names, the pairing of the Graphic widgets with the Game type now shows on its face. Whether that pairing is correct needs a separate look against the UI. This task only renames.

The Account boolean is used only for AccountTab.Value and AccountContent.SetActive. The else-if chain has no branch for it, and I leave that as it is. I keep "Infomation" spelled as in the enum and the existing member names, so the new name matches the identifiers around it.

In the two vibration handlers, OptionData.Instance.VibrateNoti is a set of bit flags. The comment already says so, and that only the one bit is tested and changed. flag holds whether the PVP_MATCHING bit (or the CONTINUOUS_BATTLE bit) is currently set. flag2 holds whether the requested Option2Step value is ON. If they are equal the method returns early. Otherwise it ORs the bit in when turning on, and the branch for turning off follows. I will call these wasOn and isOn, because that states exactly the comparison the early return makes. The bit tests, the early return and the OR stay as they are, and I leave the code after the OR alone.

I considered going further, such as folding the six booleans into a loop over a tab/content table, or merging the two vibration handlers into one that takes the bit. Both would change structure and risk altering the Graphic/Game pairing or the order of calls. Nearby helpers are getting the same kind of treatment, with plain renames of num and flag style locals, so a rename-only edit keeps this consistent with them. All the renamed variables are method locals, so no other file or caller has to change.

Since behaviour is meant to be identical, a test should pin the current results. For each OptionTabType, exactly the expected tab widget has Value true and its content is active. Game activates GraphicContent and runs UpdateGameUI, Device activates GameContent and runs UpdateDeviceUI, and Account activates its content without any Update call. For the vibration handlers: setting ON when the bit is already set changes nothing, and setting ON when it is clear sets only that bit and leaves other VibrateNotify bits as they were.